The device SDK wrapper and the shutter plugin produce a stream of compiler warnings about unused locals. Catch blocks copy an exception's message into a variable such as tempstr, msg or exm and never read it. Some ternaries also return true or false. I want these warnings cleared so real issues aren't buried. The behaviour must stay exactly the same: the same exceptions get rethrown or swallowed as before, and the same values get set.

In the parameter read and write paths of this file, the outer catch blocks bind the exception as exp, copy exp.Message into tempstr, and rethrow with a bare throw. The float branch of the write path wraps AllocHGlobal/GetBytes, Marshal.Copy, SetParameterValueToDevice and FreeHGlobal each in its own try, and each of those catches also only assigns tempstr. Nothing ever reads tempstr, so every one of these produces an unused-variable warning. The fix is to catch the bare Exception type with no variable and drop the assignment. The outer catches keep their plain throw, which preserves the stack trace and still delivers device errors from ErrorHandler.ThrowException to the caller. The inner float catches stay empty and keep swallowing, as they do now.

I'm not removing the outer catch entirely, even though it only rethrows and a sibling file does exactly that. Here the catch carries comments that explain the rethrow behaviour, and keeping it leaves the finally structure untouched. Those swallowing float catches look suspicious, but changing them would alter behaviour, so I leave them as they are and maybe review them separately. The same cleanup applies in the other files, where msg and exm locals get dropped and ternaries like "? true : false" become plain booleans. There's nothing new to test. The existing tests should still show that a failed read or write rethrows, and that the read leaves value unchanged on failure.